Reopening the log view's context menu can change its top-level entries, and the items under "Copy" and the other built submenus may not stay where they belong. The menu should show the same top-level entries every time it opens, and "Copy" per source should still copy the right entries.

Today the copy menu builder creates the "All" item, the separator and one item per source, and sets Owner on each to the ContextMenuStrip. The attachment builder and the source filter builder do the same. In WinForms, setting Owner probably does more than record a parent: it likely puts the item into that strip's own Items collection. These items are meant to live in a submenu's DropDownItems, so they end up briefly or permanently at the wrong level. Each build can then leave stray entries or move items around on the top-level menu.

The fix is to stop assigning Owner at all and let the collection the caller adds the items to decide ownership. owner.Bind still gets the strip for wiring the command, so the binding itself stays the same. I make the same change in all three builders. The test should capture the top-level item texts, reopen the menu after selecting a row, and check that the texts match. It should also click "Network" under "Copy" and check that the clipboard ends with the network entry.